The ValnoVia presentation code no longer compiles against the reorganized shared libraries. Its using directives still point at DataTransfer namespaces and at a Constants.Constants namespace that no longer resolve, and the service types now live elsewhere. The imports need to match the current layout so the project builds.

This file imports DataTransfer.Util, DataTransfer.Services, DataTransfer.Cache and DataTransfer.DTO.Notificacoes. The service clients it uses now probably sit under WebserviceClients.Services. It also brings in Constants.Constants as a namespace, but it looks like Constants.Constants is now a type inside the Constants namespace. A plain using of a type is a compile error in C#, so that directive has to become a static import. I drop the stale DataTransfer imports and add an alias, Services = WebserviceClients.Services, so existing Services.X references keep resolving without rewriting each call site.

I prefer the alias to a plain using of WebserviceClients.Services because other namespaces also carry a Services segment, and the alias keeps references unambiguous. Three of the four other view models and views get the same alias. The fourth needs a similar static import for RequisicoesDeComprasProxyDTO. I still need to confirm that no type from the removed DataTransfer namespaces is used anywhere. The test here is simply a clean build with no ambiguous-reference errors.